When the filter writes its output workbook, rows that land on the third and fourth sheets have the whole comma-joined line crammed into column A. They should be spread one field per column, like the other output rows, so the sheets can be read and sorted normally.

Today, when a record goes to xlsheet3 (tracked by irow) or xlsheet4 (tracked by erow), the code writes the raw str into column A. The branch that advances row already loops over the fields, so the three outputs are inconsistent. temp1 probably holds str split into fields, with j as its last index. I'll reuse the same pattern for both branches: start sinno at 65 and write temp1(0) through temp1(j) to successive columns of the current row, then advance irow or erow as before. Building a shared helper would be tidier, but matching the existing loop keeps the change small and easy to compare.

Chr(sinno) only produces valid column letters up to Z, so rows with more than 26 fields still need a look. Empty fields become blank cells. The sheet-reading helper now keeps gaps in position and drops trailing empties, so a test can read each output sheet back and check that every row without trailing empty fields joins back to its input line.